On the server's user update, the comment on the branch for a line with an empty user name only says the stored user is kept. It does not say what such a line stands for. Maintainers reading it alongside the client's password-change flow cannot tell that this case is the password change, or where the new password actually travels. The comment should say both.

Today, when sUserName is empty, the update touches only dtUpdate for the matching iItemId and iUserId. It returns iUserId if a row changed and 0 otherwise. Any other line goes through the full update, which writes sFullName, sUserName, sUserPwd, iPermission and the rest. The client's password change sends the new password separately through InsUpdItemParam under the key "UsrPwd" plus the user id. It is now being reworked so that it reads the stored user and copies its fields into the line only in OnLine mode, before calling the web service. With that rework, the intent of the short branch matters more to a reader, and the current comment does not state it. So I only reword the comment: such a line is the password change, and the password itself is the UsrPwd param.

I am deliberately not changing behaviour here. Moving password handling into this method would overlap with the item-param path the client already uses, and the SQL and return values stay as they are. A test should still pin down both paths. An empty sUserName must update only dtUpdate and return iUserId, or 0 when no row matches. A filled line must still write every field.